The Delphi implementation of the SCI code model no longer builds against the current SCI core library. Inside the routine/method class, and in several neighbouring Delphi classes, the compiler cannot resolve member accesses such as Positions, SciProperties, ContainingClass, ContainingScope, ReturnType and Body. Some property keys are also referenced under names the library no longer uses. I want the Delphi layer to compile again with behaviour unchanged. Rename notifications, overload marking, implementation naming, procedure/function headers and implementation generation must all still work as before.

The routine class reads several members directly. ObjectAtPosition reads body.Positions on a SourceCodeBlock. Overload marking writes SciProperties[SciProperty.MethOverload] on itself. sendRenameNotification builds a dotted prefix by walking ContainingClass up to the DelphiUnitClass, then walks ContainingScope until it reaches a SciNamespaceDeclaration. The implementation-name builder loops over ContainingClass. The header builder reads ReturnType and SciProperties[SciProperty.Procedure] to choose between "procedure " and "function". Implementation creation checks whether the containing class is an Interface and copies original.Body. Against the updated core, these unqualified accesses no longer resolve. The likely cause is that the library now declares them on its interfaces (SciObject, SciElement, SciFunction, SciRoutine) in a way that is ambiguous or hidden from the concrete class.

I could add forwarding properties on the Delphi base classes. That would spread wrapper code across many types and could clash with whatever the library still exposes. The smaller fix is to qualify each access at its call site. I cast to the interface that declares the member: SciObject for Positions and ContainingScope, SciElement for SciProperties, SciFunction for ReturnType, SciRoutine for Body. For the containing class of this object I call GetContainingClass(), which the sibling Delphi classes use the same way. Inside the walking loops I leave cl.ContainingClass alone, because cl is already typed as SciClass and resolves fine.

The edge cases are the casts. Casting this to an interface it implements cannot fail. SourceCodeBlock to SciObject should always hold. In the scope walk, every scope reached should also be a SciObject, but I still need to confirm that, because a scope that isn't one would now throw instead of compiling cleanly. The same goes for original in the implementation-creation path, which must really be a SciRoutine. I also need to check that GetContainingClass() returns exactly what the old property returned. That includes null at the top level, since the loops stop on null and the Interface check casts the result directly.

This work isn't confined to this file. Other Delphi classes need the same qualification: calls to GetReferencedMember through DelphiAccessor, GetFactory and GetLanguageHelper reached through SciProject, and AddToAdjustList receiving SciObject. PropKey.ResourceString becomes ResString, and Default_Destructor becomes Destructor. StrictVisibility and Public_Published exist only under SCI_OTHER_VERSION_NAMES, so their cases need guarding. ClassLinkReference now has to pass the file and the referencing part to its base constructor. The remaining files still need a look.

Since this should be a pure build fix, tests should pin behaviour. Renaming a nested method should still produce the same Outer.Inner prefix and unit name. Marking an overload should set MethOverload on itself and its siblings. A method with a return type and no Procedure flag should produce a function header, and without a return type a procedure header. Interface and abstract methods should get no generated implementation, and a missing body should still give an empty begin/end block.